The arrow and background scripts contain needless noise: a doubled `transform.transform` lookup, a redundant cast of an int count to float, and a redundant `as GameObject` on an instantiated object. Clean these up so the code reads plainly and behaves exactly as before.

In ArrowControl's setup, `transform.transform.Find("Arrow")` works only because a Transform's `transform` property returns itself. The doubled access adds nothing and makes a reader wonder whether some other object is meant, so I'm reducing it to `transform.Find("Arrow")`. In the spacing routine, `(float)m_arrows.Count` casts an int that C# already widens to float implicitly. Dropping the cast leaves `length` a float, so `dist / length` stays float division and the loop bound comparison is unchanged.

The same kind of cleanup applies in ScrollBackground. The generic `Instantiate` returns the same type as its argument, so passing `gameObject` already yields a GameObject and the `as GameObject` adds nothing. None of this should change behaviour. A quick check is that the arrows still space evenly from start and the background clone still loses its ScrollBackground component.